The network, quick-add and link menu commands in the facility view all reach the current selection through an accessor called `V()` on the model view container's facility object. The same accessor is used throughout the other command classes. The name says nothing about what it returns, so every enable check and menu builder reads as a puzzle and is easy to get wrong when edited. The accessor should have a name that says it returns the facility host, and every caller should use that name. Enabling, visibility, menu contents and undo grouping must stay exactly as they are.

In this file, every network-related handler does the same thing: it takes `GetModelViewContainer().cJe`, calls `V()` on it, and calls `GetSelection()` on the result. The enable handlers (`SetNetworkAvailableForType1`, `SetQuickAddAvailable`) test the selection with `A(...)` and a `DelegateCache` predicate. `SetNetworkVisibleState` and `SetNetworkListAvailable` do the same. The builders walk the selection with `ForEach` into a collector. These are `AddNetworkMenuItems`, `AddNetworkCommandItems`, the create-network path, the owner-menu path guarded by `HasItems()`, and `BuildNetworkListItems`. The logic is fine. The trouble is that `V()` is an opaque name. Reading `cJe.V().GetSelection()` gives no hint that it goes through the facility host to the selection, and the same opaque call is repeated in many places.

The need is therefore readability and safer maintenance, not a behaviour fix. I want the accessor renamed to `GetFacilityHost()` and every call site updated. In the other command classes the same pattern appears as `GetActiveLink().V().GetSelection()`, so the rename has to be applied there too. A sibling class also calls `ao()` and casts it to `ObjectHost` to compare against the model root. That looks like the same host, so it probably belongs under the same descriptive name; I should confirm the two return the same object before folding them together. In that same class `aN()` feeds `GetLibraries()`, so it gets a library-manager name in the same pass.

The repetition suggests an alternative: a private helper in this class that returns the facility selection directly, which would collapse most of these chains. I'm not taking that route here. The real problem is the name of the accessor, which is shared by many classes, and a local helper would hide that name in one file while leaving it in all the others. A plain rename keeps each call site's shape identical. That makes the edit mechanical and easy to review, and it leaves room to add a helper later if it is still wanted. I am also leaving `cJe` alone for now. It is just as unclear, but it is a separate field used elsewhere, and renaming it belongs in its own step.

Because this is a pure rename, the edge cases are about preserving behaviour, not adding any. `AddNetworkMenuItems` still issues its `CompositeCommand` even when the collector ends up empty. The create-network path and `AddNetworkCommandItems` still execute only when `collector.Items.Count > 0`. The owner menu is still built only when `HasItems()` and the owner predicate both hold. The link list still falls back when `collector.Commands.Count == 0`. Each `IsModelViewActive(ModelViewType.Facility)` short-circuit still runs before the selection is touched, so nothing new gets evaluated when the facility view is inactive. The `GetActiveLink() != null` and null-conditional guards in the other classes stay in front of the renamed call.

Beyond the command classes, the accessor's declaration has to be renamed. Any other callers outside these files also need updating, and the compiler will find them. If `V()` is part of an interface that other assemblies implement or call, I need to check whether a temporary forwarding member is required. The comments that refer to `a()`, `B()` or `aY()` on the selection describe the selection API, not the host accessor, so they stay accurate.

For tests, the main guarantee is that the build succeeds with no remaining references to the old name. Beyond that, I would pin down the enable and visibility results of each handler for an empty selection, a single matching object, and a mixed selection. I would also check that the number of undo steps pushed by the create and add paths is unchanged, in particular that an empty selection still pushes a composite in `AddNetworkMenuItems` and pushes nothing in the guarded paths.